feedUnion with a filter attribute wrongly merges items from different feeds when those items lack the filtered attribute. Two unrelated items with no rss:link, one from each feed, collapse into one entry and an item is lost. Each such item should stay separate.

When an item has no value for a filter attribute, the union code builds its dedup key from the attribute name followed by sortCounter alone. sortCounter is probably a position counter that restarts for each feed. If so, the first link-less item of feed A and the first link-less item of feed D get the same key and are merged as duplicates, even though nothing ties them together. Items that do carry the attribute are keyed by its values, and that part stays as it is.

The fix is to put lastFeed and a separator in front of the counter, so the fallback key is unique per feed and per position. I prefer this to making the counter global, because it leaves the counter's other uses alone. The test runs feedUnion with filter=rss:link over A and D, in both parallel modes, and pins the result at 5 items.